When the logon pass runs, it kills the console host that holds the program's own window. The program's window then disappears, even though the program excludes its own process. The console window should survive the pass, the same way the program itself does.

The default exclusion list, REGISTRY_PROGRAM_SETTING_VALUE_EXCLUDED_PROCESSES, is compared exactly and case sensitively against Process.ProcessName, with no ".exe" suffix. It already lists the program's own name and "cmd", so the pass spares itself and a launching shell. It does not list "conhost". The console host that owns our window therefore counts as an ordinary process and gets stopped. The fix is to add "conhost" to the default list, keeping the alphabetical order between "cmd" and "csrss", and to extend the doc comment to mention the console host. I considered excluding only our own console host by looking up the parent or attached console. The list is a plain name match, though, and keeping to that mechanism is simpler. The cost is that every conhost is spared, not just ours.

The test should run a process named exactly "conhost" inside the host's namespace, next to a non-excluded process that keeps spawning short-lived children. The test can copy a sleep binary to that name. It should then assert two things: the non-excluded loop is gone, and the conhost process is still running after the pass. Existing user settings that override the default probably keep their old lists. That still needs a look.